Carrying settings over from MisaTo V1 does not work on Mono. When no MisaToV1.config sits in the basedll folder, the migration fails instead of reading the V1 user.config. Even when the file opens, no userSettings group is ever matched. On top of that, the restored uniqueID is only kept in memory and is lost at the next start. Users moving from V1 should find their old values, including uniqueID, in the center and still there after a restart, whether or not a V1 exe config is present.

Today GetExeConfigFile returns an empty string when MisaToV1.config is missing. The null check before the mapping lets that through on purpose. But OpenMappedExeConfiguration refuses an empty ExeConfigFilename, so the whole migration breaks instead of falling back. I will return the center's own config path, executing.Location plus ".config", so the mapping always gets a real file. The V1 user.config still supplies the values that matter. Only a null user config should stop the migration, so I will trim the comment that talked about the empty exe path.

The second problem is enumeration. The loop walks config.SectionGroups as ConfigurationSectionGroup objects and compares group.Name with "userSettings". On Mono the enumerator hands back the names, and a group's Name is empty, so the comparison never matches. Iterating SectionGroups.Keys and fetching each group by indexer works on both runtimes. I will compare the key rather than group.Name, and keep the per-section loop as it is.

Third, the block that restores uniqueID from oldValues assigns Settings.Default.uniqueID but never saves. The value lives only in memory. I will call Settings.Default.Save() right after the assignment. If an earlier call in the try block throws, neither the assignment nor the save runs, which matches the existing comment.

A test should run the migration with a V1 user.config present and no MisaToV1.config, then call Settings.Default.Reload(). It should assert that the userSettings values, uniqueID in particular, come back. Running Program.Main through ExecuteAssembly, as the startup tests do, probably exercises this path. The test home must be set before settings are first used.